ShoalStrike's OnResolveOnBoard, which strikes every face-down enemy card, uses generic local names like list, a and slotted. They make it hard to tell the collected slots from the captured cards the loop later visits. Several other abilities in the mod have the same kind of vague names. A reader should see at a glance what each collection holds. That matters here because the ability's correctness rests on targets being captured as cards up front and rechecked during the strikes. Behaviour must stay exactly as it is.

Right now OnResolveOnBoard gathers the opponent slots whose card passes Util.CheckReal and is face down, into a variable called list. It then copies each slot's card into slotted, so later deaths don't shift which cards get visited. The loop walks slotted while this card is still real, and rechecks each entry before flipping it face up, attacking and dealing 1 damage. The names say nothing about this. "slotted" even suggests slots, when it really holds cards. I'm renaming list to faceDownSlots, the loop variable a to slot, and slotted to targets. Although the loop already pulls a local target from targets[i], the attack animation call reads as targets[i].Slot.

I could restructure further. For example, I could capture the cards straight from the FindAll result with a projection, or use target instead of targets[i] in the PlayAttackAnimation call. I'm deliberately not doing either. Both are small behavioural or structural shifts that go past a naming pass. Keeping the rename purely lexical means the same checks run in the same order: the outer CheckReal on Card, the per-target CheckReal, the face-up flip before damage, and the waits. I'm making the same kind of renames in the sibling abilities at the same time (markedSlots, emptySlots, bearerCanGive, handCards and so on) so the codebase reads consistently.

The edge cases I care about are the ones the comments describe: a target that dies from an earlier hit, and this card dying mid-loop. Neither changes, because only the identifiers change. Any test should pin exactly that down: with several face-down enemies, each still-real one is flipped and takes 1 damage in the captured order, and the sequence stops once the striker is no longer real. The existing comments still fit and need no rewording.